The generated btp_IsAssignable entry points, including the one for btp_ushort_array_32452C11_t, have no exception handling. A failure while resolving the handle escapes across the native boundary instead of being reported. They should signal failure with -1 and report the error the way the other entry points do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance directly. It returns 1 if the target is a btp_ushort_array_32452C11_t and 0 otherwise. If unwrapping throws, for example on a null or stale handle, the exception leaves a method that native callers reach through a plain int contract. Its doc comment even says so. The other generated entry points probably already use a three-way convention: 1 or 0 for the answer, and -1 for an error that ExchangeHost has recorded. So the fix is to wrap the body in the same try/catch shape instead of inventing anything new. The same edit goes into every generated wrapper class except the SVGPathSegList one, which returns -1 instead of 0 for a non-matching instance, and the outdated "no exception handling" comments come out.

There are two catch clauses. PyInterruptContextException returns -1 without reporting, probably because the interrupt is already pending on the host side. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The success paths must still return exactly 1 or 0. Tests should pin down four cases: a matching instance gives 1, a non-matching one gives 0, a bad handle gives -1 with the error reported, and an interrupt gives -1 with nothing reported.